The examples program has no way to try the batch auto-event parameter editor. I want a command that opens it filled from the traces given on the command line and prints what it holds once the form closes. Separately, the Save As example only prints the name chosen in the dialog and never saves anything, so the whole save-as flow can't be exercised by hand. It should save the result where that name says and report whether it worked.

The examples program dispatches on args[0] to small hosts. RunSaveAsDialog builds a SaveAsDialog for the full path of the file, prints dialog.FileName on OK, and always returns 0. Saving is the host's job, so the example drops the dialog's answer and never touches disk. I'll pass the dialog's SaveAsLocationData() to SUDS.SaveAs with the same full path and false as the last argument, matching how the dialog was built. Then I'll print the SUDSResult next to the file name and return 0 only when the result is OK. Cancel still returns 0 without saving, since cancelling isn't a failure. The SaveAs tests in another project check a version 2 SOR file whose fiber type field holds an ITU-T number. They also check that the target file exists after the save. So running this path by hand against such files is worth doing.

For the batch editor I'll add a dispatch case that calls a separate BatchAutoEventParamEditorExample.Run(args), the same way DataDownloadWizardExample is wired in. That keeps the large loading code out of this file. I'll also add a usage line to the header comment. The header takes one or more traces. The new using for Jalvinor.CF.IO.Logic is probably where SUDS and SUDSResult live, so I need to check it resolves and doesn't clash with the existing namespaces.